When I start a generation from the print center, the page's saved style gets changed: its exact placement map disappears and the brief's direction and craft end up stored in it. The saved style should stay exactly as saved. Only the style sent with the generation should differ.

Today `CleanExactMap` takes a `JsonNode`. When that node is already a `JsonObject`, it edits the object in place. It removes `exact_map` and writes `direction` and `craft` into it. Whatever the caller passed in, which is probably the page's live saved style, gets changed as a side effect of building the request. A new object is only created when the style is missing or not an object. That is why the bug shows up only once a page actually has a saved style.

The obvious fix is to keep the `JsonNode` signature and `DeepClone()` it first. I'd rather accept a read-only `JsonElement` and parse its raw text into a fresh `JsonObject`. That way the method cannot touch the caller's data at all, and it is clear the result is a copy.

Any value that is not an object becomes an empty object. That covers null, arrays, and a default `JsonElement` whose `ValueKind` is `Undefined`. So a page with no saved style still works.

Every caller has to change to pass a `JsonElement`. I still need to check how each one currently holds the saved style.

A test should generate twice on a page whose saved style has `exact_map`. It should confirm that the saved style keeps the map and gains no `direction` or `craft`. It should also confirm that each request carries the current brief's values and no leftovers from the previous brief.